The Juniper switch simulator tests drive Mono's file dialog through a private helper, ClickWithFile, that lives only in DllJuniperSwitchsimTests. It fills in a file name, presses Save or Open, and answers message boxes with OK. Other simulator test classes that test save or load buttons need the same dialog handling, and copying the timer-and-dialog code into each class is fragile. The dialog answering should live in the shared test support so any test can run an action with a chosen file. The Juniper save/load test should keep checking the same messages and results.

Today ClickWithFile takes a Button and a file name. It starts a 50 ms Timer whose Tick handler looks through Application.OpenForms for forms whose type name is "DialogForm". In each one it puts the file name into the plain ComboBox with DropDownStyle.DropDown and clicks the "Save" or "Open" button. Meanwhile TestSupport.Messages runs the button click and answers message boxes with MsgBoxResult.Ok. The timer is disposed in a Finally. Nothing in this logic belongs to the Juniper form, yet it is private to this class, so other tests cannot reuse it.

I'm moving it into the TestSupport module as a public WithFile(fileName, action). It takes an Action instead of a Button, which leaves callers free to trigger the dialog however they need. Keeping the Button parameter would have been a smaller move, but an Action matches the shape Messages already takes and costs each caller only a lambda such as Sub() f.cmdsaveconf.PerformClick(). I'm putting the file name first so the action lambda reads naturally as the last argument. Inside the module, the call to Messages no longer needs the TestSupport prefix. The timer body stays as it is: the same dialog type match, combo box selection and button text. Behaviour should not change, including the First calls, which throw if Mono's dialog layout differs.

SaveConfigAndLoadConfigButtons then calls TestSupport.WithFile for both cmdsaveconf and cmdloadconfig. It keeps its assertions: the "Configuration saved successfully" message, the .tbl file existing next to the saved file, and the reload bringing ge-0/0/0 back to 10.1.1.1 after the database edit. Other test classes with their own copies of this helper probably need the same switch, which is worth a look.